The timeline's rich cards set their sizes with bare numbers inside each builder: minimum widths, avatar and logo sizes, label font size, button heights, thumbnail and preview dimensions. The Rabbit card alone repeats 270, 12 and 32 in several places. Any tuning means hunting down every copy and hoping they stay in step, and nothing shows that two equal numbers mean the same thing. I want every card's dimensions to come from the shared theme, so that one edit changes a measure everywhere it applies. Nothing should look different today.

The Rabbit card builder sizes its parts with literals. The outer StackPanel gets MinWidth = Math.Min(270, _maxBubble). The same Math.Min(270, _maxBubble) is passed again as the width for RabbitPlace. The header avatar is Pieces.Face(avatar, 18), the bridge logo is Pieces.BrandLogo(bridge, 12), and the label uses Pieces.Words at size 12. In the choice rows the face is 32 and each network badge is another BrandLogo at 12. The three button styles each use a height of 32: DestructiveFilled, Plastic (passed as 32.0) and GlassPill (as height: 32). The other card builders, covering story, document, call, link, music and map, have the same habit, so I'm moving their numbers onto Theme as well.

The real problem is duplication that carries meaning. The 270 in MinWidth and the 270 in the RabbitPlace width have to match, or the place preview will be narrower or wider than the card it sits in. The three button heights should also stay equal so that the buttons line up in one row. With literals, nothing ties those copies together. Putting named values on Theme, such as RabbitCardMinWidth, RabbitCardFace, RabbitCardLogo, RabbitCardLabel, RabbitChoiceFace and RabbitCardButton, makes each relationship explicit. It also puts the Rabbit card in line with the rest of the timeline, which already takes colours and brushes from Theme.

I'm grouping values by role, not by number. The header logo and the choice-row network badges are both small brand marks, so they share RabbitCardLogo. The choice face is also 32, like the button height, but it is a different thing, so it gets its own RabbitChoiceFace. Folding everything 32 into one constant would tie avatar size to button height by accident. I'm leaving some numbers as literals: the button font size of 14 (including the FontSize override on TextBlock content), the padding of 10, the spacing of 6 and the font weight of 600. They are local styling rather than card geometry, and pulling them out now would widen the change without removing any duplication that matters.

The Math.Min against _maxBubble stays as it is. Only the 270 becomes a constant, so the card still never grows past the bubble limit. The comment above it says the card is at least 270 wide and that with _maxBubble at 240 the minimum is 240. That stays accurate as long as RabbitCardMinWidth keeps the value 270. I should consider pointing the comment at the constant so it doesn't go stale if the value changes later. The button constant has to fit three call sites with different parameter types: Plastic took the double 32.0, and GlassPill and DestructiveFilled took 32. I still need to check DestructiveFilled's height parameter type to make sure a double constant converts without a cast.

Other files need the same treatment in step. Theme needs every new constant defined with today's values. The document card comment says the image is decoded at 300 px, twice the 150 px page width. Once DocPageWidth exists, that comment depends on the constant, and the decode size probably should too. The link card comment that mentions a 136 top band depends on LinkImageHeight in the same way.

This is meant to be a pure refactor. A test or visual check should confirm that the rendered sizes are unchanged. The Rabbit card's MinWidth should still equal min(270, _maxBubble) at both a wide limit and the 240 limit, with RabbitPlace given the same width. The header face should be 18 and the logos 12, choice faces 32, and all three button kinds 32 tall. Layout snapshots of the other card types from before and after the change should match.